The shared editor and list helpers in BRASATEC.ZaldeVia.Classes no longer build against the updated editor component and toolchain. The surrounding-tag toggle uses DocumentModificationType and DocumentModificationOptions members that the new editor API lacks, and the ListView move-down helpers no longer resolve their array reversal as intended. I want these helpers to compile again and keep their current behaviour. Wrapping or unwrapping a selection in start and end tags, and moving selected list items down, should work as before.

Today the tag toggle does one of two things. If the selection already starts and ends with the tags, it replaces the selected text with the inner substring, passing DocumentModificationType.Regular and DocumentModificationOptions.Default, and then reselects the shorter range. Otherwise it calls InsertSurroundingText with DocumentModificationType.Snippet and selects across the start tag, the text and the end tag. The editor API we now build against probably has no Regular or Snippet modification types and no Default option value. Elsewhere the same migration uses DocumentModificationType.Typing for keystroke input, so for these programmatic edits I'll use DocumentModificationType.Default and DocumentModificationOptions.None. I'm leaving the offset arithmetic and the SelectRange calls alone because the selection math does not depend on the modification type. I still need to check whether Default groups undo the same way Regular and Snippet did. A toggle should ideally undo as one step.

The other MoveDown overload copies the selected indices into an int array and calls aiNewIndices.Reverse(). MoveDown calls oIndices.Reverse() on its params array. On arrays that call is now probably ambiguous, or it binds to an in-place overload that returns nothing instead of the LINQ sequence RearrangeListViewItems expects. Calling Enumerable.Reverse explicitly removes the ambiguity and keeps the original array unchanged. That matters for MoveDown, which receives the caller's array. Swapping in Array.Reverse would mutate that array, so I'm avoiding it.

A test should pin down three things. Toggling the tags on and off returns the original text with the original selection. Wrapping selects exactly the start tag plus the text plus the end tag. MoveDown with a set of indices moves those items one position down, processed in reverse order, and leaves the passed array unmodified.